Three pet-related display problems need fixing. The pet window shows base stats from grade and form only, so two different pets at the same grade and form get the same numbers. Sprite top padding flips when a sprite is mirrored horizontally, not vertically, so mirrored pet heads sit at the wrong height. In the pet-change window, a form gained while the window is open never gets a head slot at the next refresh. Each pet should show its own stats, mirroring should not shift the sprite vertically, and newly gained forms should appear in place with the current selection kept.

WndPet.InitDisplay calls PetInfo with only petInfo.iGrade and petInfo.iChangeID, so the stat text cannot depend on which pet it is. I'll pass petInfo.iPetID through as well. To test it, I'll give a pet iPetID 1042 at grade 2, form 1, recreate the window, and check that lbBaseInfo starts with the 生命:480 line. In UISpriteInfo, imagePaddingTop picks paddingTop or paddingBottom based on localScale.x. A horizontal mirror therefore swaps the top and bottom padding, while a real vertical flip does not. The check belongs on localScale.y. The bottom-anchor value next to it also ignores the parent's vertical scale, so I'll multiply that term by the parent's localScale.y. The test sets paddingTop to 4 on a parented sprite. It expects imageCenter.y to be -2 after flipping x and 2 after flipping y, which shows that only the vertical flip changes the top padding.

In WndPetChange, petHeadSlots is sized once from changeIDList on the first build. On later refreshes the loop skips slot creation entirely, so a new entry in changeIDList gets no slot. It could also run past the array's end wherever slots are indexed later. Rebuilding every slot on each refresh would be simpler, but it would throw away loaded children and reset the selection. Instead I'll record how many slots already exist, resize the array to the list count, and create slots only for indices at or past that count. selectPetID should be reset to the first form only on the first build, never on a refresh.

The window test pushes a change-info for form 4 and then a change return for it. It waits until four PetHeadSlot children exist. The new slot should sit at x 300 and be marked in use. Slot 2 should lose its in-use marker but keep its selection highlight. A separate runtime check covers a rocker with no pole effect and confirms no exception is logged.